Several resource-scroll helpers in the drawing internals hold a freshly computed value in a throwaway local and then return it on the next line. Clean these up so the scroll-offset and scroll-modifier methods read consistently across the similar classes, without changing behaviour.

In this class, CalcExactlyMaxResourceScrollOffset computes LogicalDefaultItemHeight times the item count minus the bottom viewport height. It stores that in resultOffset and returns it. ApplyScrollModifier builds a ScrollContainerModifier from the cache, ScrollMatrix and ViewPortBounds, stores it in a local, and returns it. Neither local is read again or used for debugging hooks, so I return the expressions directly. Evaluation order and the arithmetic stay the same, including a possible negative result when the content is shorter than the viewport. I don't add clamping, because that would change behaviour.

The sibling classes follow the same pattern: horizontal width-based offsets and other ApplyScrollModifier copies using locals named result or modifier. I make the same edit there so they stay uniform. I leave Begin/EndResourceScroll and the clipper lifetime alone. Existing scroll tests should pass unchanged. Any new test would only need to check that the maximum offset equals item size times count minus the viewport size.